XML serialization and deserialization of object graphs mishandles three cases. A null non-attribute property breaks writing. A nested reference element is built with the wrong object definition. A java.util.Date child element comes back as a raw number instead of a date. All three should round-trip correctly.

On the write side, the non-attribute branch calls `_converter.Convert(...)` on the value and then `ToString()` on the result. That happens even when the value is null, which probably fails or writes a bogus element. I'll guard that branch with `value != null` so null properties write nothing there. On the read side, the reference case passes `factory.GetOjectDefinition(name)`. Here `name` is the property name, not the type, so the child is built against the wrong definition. The property already knows its target type, so `refProp.GetTypeName()` is the right lookup, and I'll use it instead of mapping names some other way.

For JDate child elements, the code stores the parsed long as-is. Its own comment notes this is unlike the attribute branch. I'll wrap the value in `new JDate(...)` to match. Tests should cover round-tripping a null element property, a reference property whose name differs from its type name, and a date held in an element, checking that the date type survives.